Undated tasks are stored with the date 1900-01-01. Any such task that is still open comes back with RedFlag "1", so it shows as overdue even though it was never due. Undated open tasks should never be flagged. Real overdue tasks should still be flagged as today: open, with a date before today, ignoring time of day.

The assignee is also inconsistent. The future-task group and one subtask group blank the assignee when it matches the calling user. The other groups blank it when it matches the requested assignee. All groups should follow the requested-assignee rule, so a list shows the same names wherever a task appears.

Each task and subtask group in this file sets RedFlag the same way. If IsDone is 0 and the task's date is before today's date, it adds "1". The future-task comment even says an undated 1900 task that is not done counts as before today and is flagged. So the sentinel date leaks straight into the overdue flag. The assignee blanking has a second inconsistency. The first group compares vAssignToIdd with vUserId, and its comment admits the groups below compare with vAssignToId. The subtask group further down also uses vUserId. When the caller asks for someone else's tasks, those two groups blank a different set of rows than the rest.

For the flag, I keep the date-only comparison with DateTime.Now.Date and add one condition: the date, formatted as "yyyy-MM-dd", must not equal "1900-01-01". I could test Year == 1900, or pull the rule into a shared helper. The string form matches how the code already spots the no-date sentinel when it blanks date fields, and the sibling services apply the same expression, so the rule reads the same everywhere. Comparing the formatted date also means any time of day on 1900-01-01 is still treated as undated. I apply it to every group that computes RedFlag here except the future group: subtasks, assigned subtasks, the task list, and the single-task detail that fills MethodReturn. The future-group comment that describes the old flagging goes. That group's own date check needs a look to make sure it agrees with the others. For the assignee, I switch both vUserId comparisons to vAssignToId and trim the comment that records the difference.

Edge cases stay as they are. A task dated today is not before today, so it is not flagged. Any IsDone value other than 0 never turns red. Only the exact sentinel date is exempt, and a genuine old date such as 1900-01-02 is still flagged. Where vAssignToId equals the caller, the assignee rule gives the same result as before. It only differs when they are different people.

The same RedFlag rule lives in the XML builders and the other task services, and they need the same condition and comment fixes so all outputs agree. A test should pin down these cases:
- An open task on 1900-01-01 does not get RedFlag "1".
- An open task dated yesterday does.
- A done task with an old date does not.
- A task due today does not.
- When the caller requests another user's tasks, rows assigned to that requested user have AssignToId and AssignTo blanked in every group, including the future and subtask groups, while other assignees keep their names.